The Americannon and Hand Catapult are meant to throw spread shots beside the main shot, but those shots do nothing today: an enemy standing a little off to the side of the aim is never hurt. The spread shots should fly outward on their own and damage enemies at range. Two related gaps come along with this. The speed boost pickup plays its effect but gives no boost. Entering overclock is silent, when it should play a start sound and then a loop. All three leave the player with features that look present but do nothing.

Right now the cannon and catapult build their spread prefab with Projectile(name, 0) and wrap it in Make.Prefab. Nothing else touches it: no layer, zero power, and no movementSpeed. The main shot gets those values from its weapon when it is fired. The spread shots are spawned by AmericannonProjectile and CatapultProjectile, so no weapon ever sets them up. They probably sit still, and they would not damage anything on the default layer anyway. I'll add a small Spread(name, power) helper that builds the projectile, puts it on HurtEnemyLayer, sets movementSpeed to 20 and returns the prefab. Both weapons then call Spread(..., 3). Spread already calls Make.Prefab, so the call sites must drop their own outer Make.Prefab to avoid wrapping twice. I prefer a dedicated helper over adding optional speed and layer parameters to Projectile, because every other shot is configured by its weapon, and only these need to be self-sufficient.

For the speed boost, Effect currently creates only a ParticleSystem and a TimedDestructor. I'll give it a params System.Type[] extra list, the same shape Projectile already uses, and add each type as a component. The level scene can then build SpeedBoostFx with typeof(SpeedBoost) while the health pack effect stays unchanged. The effect still destroys itself after its life, so the boost probably needs to act within that window; SpeedBoost itself still needs a look.

For overclock, the animator gets two more events on overClockEnabled: PlayOverclockStartSound at 0 and PlayOverclockLoopSound at 0.8. The loop starts at the same time as the existing SetOverclockStartAnimFinishedToTrue. Player needs methods by those names. The test should place an enemy 7 units out at 10 degrees for the cannon and 15 for the catapult, fire briefly with the right stick, and check after half a second that its health has dropped below 6.